The Beijing native bid comparison has no per-bidder sheet data. Its data model holds only the unit-project catalogs. The comparison needs each bidder's name and that bidder's parsed sheet rows: the original and calculated items, the input and report rows, and the 清单/安全文明 totals. It also needs a defined row order to compare bidders against.

Today the data model only exposes Items, a list of BJCatalogDataModel, one per unit-project level. The evaluation is gaining sheet reading and row assembly that produce QB.Model Catalog rows: sections grouped with their rows as Catalogs, and one catalog per item carrying its column values. Each bidder's model has to carry those lists so the view model's per-sheet lists of BJGcDataModel can be compared. So I'm adding BidderName and several List<Catalog> properties, for original, calculated, input, report-input, report and the two total-price sets. That means importing QB.Model.

I considered having the comparison reach straight into TInputXmItems. Instead I'm adding a read-only ParseResult that returns TInputXmItems and falls back to an empty list when it is null. That way a bidder whose sheet produced nothing still yields zero rows instead of a null reference. A test should pin down that ParseResult is empty, not null, before any input is set, and that it returns the same list instance once TInputXmItems is assigned.